In the Preferences dialog, choosing a new edit view font through the font picker saves it right away, even if I then press Cancel. Every other setting is kept only when I press OK. The font should behave the same way: a picked font is applied only on OK and thrown away on Cancel. Reopening the picker should start from the font chosen in this session.

Right now btnFontPicker_Click seeds the FontDialog from preferenceStore.GetEditViewFont(). When the dialog returns OK, it calls preferenceStore.SetEditViewFont(fd.Font) straight away. So the store changes the moment the font dialog closes, and the Preferences form's Cancel path has nothing to undo. The other controls only write to the store in the OK handler (setNestLevel, enableNestedPageLinks, enableAutoUpdates and the rest). The font is the one setting that skips that step.

I'll keep a pending copy on the form: a private editViewFont field. It is loaded from GetEditViewFont() in the constructor at the point where preferenceStore is assigned. The picker reads and writes only that field, so opening it twice in one session shows the latest choice. The OK handler calls SetEditViewFont(editViewFont) together with the other setters. Cancel then needs no change, because the field is simply dropped with the form. If the user never opens the picker, OK writes back the same font it read, which should be harmless, though it is probably worth checking that SetEditViewFont has no side effects on an unchanged value. A test should confirm three things: picking a font and then cancelling leaves GetEditViewFont unchanged, picking and then pressing OK stores the picked font, and a second picker open starts from the first pick.